Jump paths misbehave in several situations. Drawing the path in the editor can throw when trailing entries are empty. An object given a negative visit time, meant to leap only when something prompts it, still starts hopping on its own. A path with a single node that reuses its first arc throws instead of hopping again in place. And a path that replays its cached arc in reverse never reports the peak on the way back. Each of these should work without errors, and the peak message should fire in both directions.

There are four separate faults in JumpPath. The gizmo loop skips null entries with a condition of `i <= cleanedPath.Count`. When the nulls run to the end of the list, it reads `cleanedPath[Count]` and goes out of range. The bound must be strict, and once the skip reaches the end the loop has to break rather than use `cleanedPath[i]`. The arc-reuse branch checks `ai.path.Length > 0` and then treats `path[0]` and `path[1]` as the cached pair. A single-node path therefore indexes past the end. Since the cached arc always spans two nodes, the guard should require more than one node, and a single node falls through to hopping in place.

The placement branch that mirrors `_OnLanded` starts the `visitTime` timer unconditionally. A negative `visitTime` is probably meant to mean "do not jump by timer", so the timer should start only when `visitTime >= 0`. I still need to check that `_OnLanded` treats a negative value the same way.

The peak detection compares `_currentTime` against `_path.TimeAtMaxHeight` as if time always moves forward. When the cached arc plays back with `_timeDirection` of -1, time starts at `_path.Time` and falls, so "before" is already false and OnMaxHeight never fires. I am not adding a separate branch for reverse playback. Instead I multiply the offset from the peak time by `_timeDirection`, which makes one expression correct in both directions and keeps the once-per-crossing behaviour.

Tests should cover three things. A two-node path without recalculation should report OnMaxHeight on both legs. A one-node path should keep jumping without errors. A fish with a negative visit time inside a loaded proximity group should stay down.